While drawing typhoon track points, the map code parses each point's hex colour string three separate times: once for the marker, once for the circle stroke and once for the circle fill. The same colour should be parsed once per point and reused, keeping the drawing loop simpler and cheaper.

Inside the loop over `track`, every point triggers three calls to `Color.FromHex(point.Color)`. One builds the typhoon marker through `MarkerManager.DrawMarker` with `BitmapDescriptorFactory.DefaultMarker`. The other two set `StrokeColor` and `FillColor` on the probability `Circle`, whose radius is in nautical miles and is converted by multiplying by 1852. All three calls parse the same string. That repeats work on every point and means the three usages could drift apart if someone later edits only one.

I'll parse the colour once into a local at the top of the loop body and use it for the marker, the stroke, and the fill with `MultiplyAlpha(0.2)`. `Color` is probably a value type, so sharing it carries no aliasing risk, and `MultiplyAlpha` returns a new colour rather than changing the local. A malformed hex string behaves the same as before; it just gets evaluated once. A test only needs to confirm that the marker, stroke and fill colours are unchanged for a given point colour.